The card flow tests check the wrong currency. Enhancing a card costs 100 and selling a card pays 100, but both are paid in the player's money, not in gold. The enhance and sell tests still assert on gold, so they fail or test nothing useful. The client's card manager also keeps its card list after a test ends, so leftover cards can leak into the next test in the shared host, including the new social and shop flow tests. Each test should check money and start from an empty card list.

Right now the enhance test and the sale test read player.Gold before acting. They then assert that it dropped by 100 or rose by 100, and wait until Profile.sharedProfile.PlayerInfoData.Gold matches the server player's Gold. Enhancement and sale probably settle in Money, with Gold kept for things like gacha. The new social tests still read player.Gold around a gacha draw. So the card tests should take a money snapshot, assert money minus 100 after enhancing and money plus 100 after selling, and wait for PlayerInfoData.Money to catch up with player.Money. I keep the amounts exact and do not loosen them to "changed somehow", because the exact amount is the point of the check. I also rename the local from gold to money so it does not mislead.

The second problem is state left between tests. The teardown loads the empty scene, runs a frame, calls Host.Reset and prunes event subscribers. It does not touch CardManager.shareManager, which is a static singleton. Its CardList survives into the next test. That matters for checks like containsCardByID, and for any later test that logs in and reads the client's cards. I reset CardList to a new empty List<CardEntity> after Host.Reset. I use an empty list instead of null because other client code probably walks the list without a null check. The social tests' Dispose does the same reset, so both collections clean up the same way.

The tests should pin down three things. The server-side Money changes by exactly 100 in the right direction. The client profile's Money converges to the server value. Each test starts with no cards left over from an earlier one.